A sheet has no single place that inserts, deletes or moves a block of cells and keeps all of its parts in step. Today each change has to drive the cell list, the note list and the merged cells one by one, so a caller that forgets a part leaves merged cells in the wrong place or formula references pointing at the wrong cells. I want each sheet to offer one internal operation per change: insert, delete, move. Each should shift everything consistently, and other sheets should be told so their formulas and notes follow the change.

The sheet class already holds three members that matter here: FindContact, PARAMS and Executed. The summaries I am writing say cells and notes shift and are copied by their own lists, and merged cells move with the block. So FindContact and PARAMS are probably the cell and note collections, and Executed is probably the merged cell list. Their method names (RunAction, Sanity1, GetFoldingsAt, GetCurrentUser, FullDelegate, TestTwoInt32s, MatchDelegate, JRawValue) do not say what they do. I still need to check each one against its own summary before I wire it in.

The gap is that nothing on the sheet bundles these calls together. Anyone who inserts or deletes a range has to know all three lists and call them in the right order. Putting the logic on the sheet makes the order fixed. Cells and notes are handled first, then the merged cells. I keep the two sheet roles apart. The sheet where the change happens gets CreateDb, MakeByteBlob and Rebalance. Every other sheet gets HomogenizeImpl and MarkFoldStart, which only update the formulas and notes that point at the changed sheet. Those two never touch the merged cells, because merged cells belong to a single sheet and have nothing to follow.

Insert is the subtle case. The merged cells should shift by the block as it lands at the destination, not by the source range. So I pass range.InsertText(destRow, destCol, insertMode) to the shift, and only then copy the merged cells that lie inside the source range. When copyMode is TRangeCopyMode.None, that copy is skipped. Delete reuses the same merged-cell shift with rowCount and colCount negated, so there is one shifting routine and not a separate delete path. That matches the convention HomogenizeImpl describes: positive counts insert and negative counts delete. Move passes updateReferences through to the cells and notes, while the merged cells are moved with JRawValue regardless.

Beyond this file, the workbook-level code that loops over sheets should probably call the acting-sheet method on the target sheet and the notification method on all the others. That still needs a look, and any place that currently calls the lists directly should be moved over.

Tests should pin down several cases. Inserting a range that contains a merged block, with a copy mode, should produce shifted originals plus copies at the destination. The same insert with None should shift the merged cells without copying them. Deleting should bring the merged cells back to where they were. Moving should update formulas only when updateReferences is set. A formula on a second sheet should follow the insert, delete or move, while that second sheet's own merged cells stay where they are.